In the forms view, two copies of the same form share one set of values: typing into Schedule A (2) overwrites Schedule A (1). The forms list has no way to add a form, show form errors, or go back to the interview. "Add a form" is wired to the form-errors toggle instead. The next/previous form-error commands never find another copy. The calculator's paste does not reach the focused field. Each copy should keep its own values. Adding a form should list the new copy and open it. The list needs its three buttons, and error navigation and calculator paste should work.

Today `WpfFormView.Fill` reads and writes field values under `FormModel.FormId(myFormAddress)`. That key names the form, not the copy, so every copy of a template reads and writes the same storage in the engine. The fix is to key on `FormModel.CopyKey(myFormAddress)`, as the new use-case test does when it enters values. A second copy created through the add-form model then starts empty. After that, `GetFields` on each address reports only that copy's own field: "MEDICAL:0" for the first Schedule A and "TAXES:0" for the second. The `LostFocus` handler stores under the same key, so reads and writes stay in step.

The list view, `OpenFormsView`, is only a list box today. `OpenFormsViewModel.ShowAddFormDialog` raises `ShowFormErrors`, so even a caller asking for the add-form dialog gets the errors pane. I want the view model to stay free of WPF. So `ShowAddFormDialog` only raises an `AddFormRequested` event, and the old behaviour moves to a properly named `ToggleFormErrors`. The view builds the `AddFormNavigationWindow` and hands it to the kernel's `DialogPrompt` command through a `WpfDialogPromptProxy`, the same route other dialogs take. When the window reports `ShowForm`, the view refreshes the list and asks to show the new copy by address and display name. If no return project is active there is nothing to add to, so the view returns quietly. The three buttons sit in a stack docked at the top, with the list filling the rest. "Back to interview" publishes the `SwitchToInterview` use-case command on the event mediator. Whoever handles that command still needs a look.

For error navigation, `FindNextCopyWithErrors` always returns null today. It should refresh, walk the copies in order (reversed when going backward), wrap past the end when asked, and return null when no other copy has errors. The form view also has to say whether the focused field is in error. I set `IsInError` on the focus args when the box is blank. That is a coarse rule, but it is the only signal the view has without engine diagnostics.

The calculator paste is a command the form view must accept. So the view becomes an `ICommandTarget`, with `CanExecute` and `Execute` overloads that take `EventArgs` and forward to the string versions. "CalculatorPaste" is enabled only while `ActiveField` is a valid index into `myBoxes`, meaning at least 0 and below the count. Before any box has had focus, or after a refill, the paste is simply disabled instead of indexing out of range. The comment on that case claims the forms controller puts the calculator's value on the clipboard first. That claim needs checking in the controller. Execute writes the clipboard text into the box and gives it focus. Text set this way reaches the engine only through the `LostFocus` store, so refocusing the box keeps that path intact. The new `Execute` overload returns true unconditionally, which matches how the string version ignores unknown keys.

Other pieces change with this. The view model needs the event and the real search. Callers that relied on `ShowAddFormDialog` to toggle errors need moving to `ToggleFormErrors`, which still needs a look across the project. The new usings bring in the map UI and kernel namespaces for `ICommandTarget`, the proxy and the dialog command.

Tests should pin down several things. Two added Schedule A copies get addresses ending /1 and /2. An unknown template produces no shown form. The open-forms list shows the second copy as "Schedule A (2)". Values entered on one copy do not appear on the other. Per-field itemization worksheets keep separate addresses too. The WPF views themselves are harder to test, so the tests stay on the plain models.